This conversion rule doesn't compile against the current core API. It imports namespaces under Quaneno.BelnoRen.Core.Quaneno.* and Quaneno.BelnoRen.Core.Structure, which don't resolve. It also emits an `IrType.ANOP` member in one-to-one mode where every other rule emits a plain `NOP`. Please bring the rule in line with the other rules so the project builds and one-to-one conversion produces the same placeholder instruction everywhere.

Right now the rule pulls in Factory, Structure and Utility under Quaneno.BelnoRen.Core.Quaneno, plus Core.Structure, and does static imports of IrTypes and Registers. In three one-to-one branches it adds `IrType.ANOP` with three nulls, `true` and `Config.OneToOneConvert`. The sibling rules I'm touching already live in Quaneno.BelnoRen.Core.Rule. They use `IrType`, `RegisterTypes`, `MessageFactory` and `ErrorCode` without those extra usings. Their one-to-one placeholder is `IrType.NOP`, whose parameters are now named `isMainInstruction` and `showOriginalInstruction`. So the stale usings and `ANOP` are the cause. I'll drop the usings and rely on the Core.Rule namespace, probably where those types now resolve; I still need to confirm that at build time. I'll switch the three sites to `IrType.NOP`.

I could also rewrite the positional arguments as named ones to match the other files. I'll leave them positional and only swap the type. That keeps the change small, provided the positional order still maps to main-instruction, then show-original. I need to check that against the `Add` overload. The non-one-to-one branches and the `return true` after the third site stay as they are. A test should run each of the three paths with `OneToOneConvert` on and assert a single NOP that is marked as the main instruction and shows the original. It should also confirm the project builds with no unresolved symbols.